Several members of the notification change enum that the PLC languages refer to (Accessibility, Created, DataOffsetsInvalidated, DataType, Deleted, Description, LocalConstantValue, Name, Type) carry fresh standalone values. So a subscription or check made under those names never matches the changes the ident manager and the block interface's notification server actually raise. These names should stand for the existing change kinds.

Right now the enum ends with a block of members appended after TypeUpdated, each given its own number from 1048577 upward. Several of these are really other names for changes the enum already models. The ident manager's subscriptions and the block interface's notification server speak of name, type, comment, value and offset-state changes and object creation and deletion. A consumer that asks for Name or Deleted gets a number nothing ever raises, so the subscription is silently dead. Aliasing these members to the existing ones fixes that: Name to NameChange, Created to ObjectCreated, Deleted to ObjectDeleted, Description to CommentChange, LocalConstantValue to ValueChange, DataOffsetsInvalidated to OffsetStateChange, Accessibility to AccessibilityChanged, and both DataType and Type to TypeChange. That is better than remapping at every call site.

The remaining appended members have no counterpart, so they keep their sequential values. The gaps this leaves in the sequence are harmless. Aliases mean Enum.ToString and parsing may report either name for the same value, and a switch over both an alias and its target fails to compile. Both of those still need a look across the project. A test should check that each alias equals its target, and that a NameChange notification satisfies a subscription made for Name.